The main window has search screens for AP warrants, AP warrant uncancel, PAY warrants and PAY warrant uncancel. It has no screen for AP hand warrants. Users cannot look up hand warrants of any status, open one to view or delete it, or start a new one from the File menu's New item. The WARAPH screen should appear in the screen list. It should behave like the other warrant searches, including the "range too wide" status message. After a hand warrant is saved or deleted, the results should update so they show the current state.

Right now frmMain registers its warrant screens with AddScreen, and each one gets a lazily built search panel. There is the AP search, the AP uncancel search, the PAY search and the PAY uncancel search. Each panel property creates its control when the field is Nothing or disposed. SearchRangeTooWide is one handler, wired to all four panels' events, and it reports the warrant count in the status bar. Nothing here knows about hand warrants, and the mnuNew menu item has no handler at all.

The new panel is a subclass of the uncancel search that opens frmWARAPH, so frmMain only needs to host it the same way it hosts the others. I'll register "WARAPH" with the caption "AP Hand Warrants" and add a WithEvents field plus a CtrlHandWarrantSearch property that follows the existing recreate-if-disposed pattern. The field has to be WithEvents so the shared SearchRangeTooWide handler can also handle the new panel's event. I'd rather keep one Handles clause than write a copy of the handler.

frmWARAPH needs a way back into the results after saving or deleting. It could reach into the panel directly, but the other screens seem to go through public Update… methods on the main form. So I'll add UpdateSearchHandWarrantResults, which takes a HANDWarrantSearchParms, and UpdateSearchHandWarrantResultsDeleted, which takes a warrant number. Both forward to the panel's ShowSearchResults and RemoveWarrant. Refreshing after a save must not reopen a warrant; the panel's _refreshing flag covers that. One quirk: calling either method builds the panel if it doesn't exist yet, which is harmless.

mnuNew should start a new hand warrant only when the current search panel is the hand-warrant panel. I'll use a TypeOf check against CurrentSearchPanel, so other screens ignore New. The test should add a hand warrant through frmWARAPH and check the GLDSYS.WARRANT amount and the address row. It should confirm the saved warrant appears in the panel's grid, then reopen it and delete it. It should also check that mnuNew on the WARAPH screen opens a new form.